The Simon game's readiness check compares the toy status against an Awake value. The toy manager no longer reports status that way, so readiness depends on a status model that is out of date. The ears-and-tail requirement should apply whenever a toy is connected. With no toy connected, the game should still treat the toy as ready.

CheckInputs in SimonGameToy gates readiness on ToyManager.instance.dogStatus == MakerDogStatus.Awake. Only in that case does it require LeftEar, RightEar and the tail to be pressed. In every other status it counts the toy as ready. ToyManager now exposes its own DogStatus enum with just Default and Connected, where Default means no toy is connected and set up. Awake has no counterpart in that model. The connected state is the one where reading physical inputs makes sense, so I compare against ToyManager.DogStatus.Connected and update the comment to match.

The other trays are moving to the same Connected check. That covers CodingTray (which used MakerDogStatus.Idle), EmotionTray (which compared against a bare DogStatus.Default) and ControllerUIManager (which used CONNECTED). I keep this change to the single comparison and leave the ear and tail logic alone.

A test should pin down two cases. With status Default, the toy counts as ready. With status Connected, it counts as ready only when both ears and the tail are pressed.